The exclude-folder view model has three problems. First, saving the exclude list stores it as "A;B;", and splitting that string leaves an empty entry at the end of the scan's excluded-folder list, so the scanner gets a blank path it should never see. Second, the selected path, the selected index, the exclude list and the remove button's enabled state change without notifying the UI, so bound controls go stale. Third, the page still depends on the old control library's folder picker, confirmation window and logger, which we are dropping.

Wanted: the excluded-folder list holds only real folders, the bound controls update when these values change, and the page uses the project's own dialogs and logging.

Today the save command builds `result` by appending each excluded path plus a ';', stores it with `SQLiteConfigHelper.SetValue("ExcludePath", result)`, clears `Scan.ExceptFolderName`, and then splits `result` on ';' and adds every piece. The guard against an empty `result` works, so an empty list stays empty. But any non-empty list always ends in ';', so the split yields one extra empty string, and the existing comment even admits that `ExceptFolderName` always ends with an empty entry. I want to split with `StringSplitOptions.RemoveEmptyEntries`. That drops the trailing blank, and it also drops blanks from a doubled separator if a bad value ever gets stored. I'm keeping the stored format as it is, so existing config values still load, and I'll rewrite the comment to describe the new behaviour. The other view model that saves exclude paths uses the same ';'-terminated format and the same split, so it needs the same option. Otherwise the two screens would give the scanner different lists for the same saved value.

The second problem is notification. The setters for `SelectPath`, `ExcludePath`, `SelectIndex` and `IsSubtractEnabled` only assign the backing field. So when the code sets, for example, `IsSubtractEnabled` after a selection change, the remove button never learns about it. Each setter should call `RaisePropertyChanged()`. I'm calling it with no arguments, which assumes the base view model fills in the caller's member name. I still need to check that base class before relying on it. Assigning `ExcludePath` now raises a notification, so it's worth checking that nothing sets it inside a handler that reacts to that same notification.

Third, I'm removing the `TS.ControlLibV2.Dialog` dependency from this page. For the add command, the folder picker becomes `CommonOpenFileDialog` with `IsFolderPicker` and `Multiselect` set, and the result check becomes `CommonFileDialogResult.Ok`. `FileNames` is iterated as before, so the add loop itself stays the same. For the remove command, the hand-built `MessageWindow` becomes the project's `YesNoDialog.ShowDialog` with the same question text, and I compare against `YesNoDialogResult.OK` instead of `true`. The old code set `Owner = App.WindowMain` explicitly. I need to confirm that `YesNoDialog` picks up an owner itself, so the confirmation doesn't open behind the main window. For logging, `Klog.Write` becomes `_logger.Log` at the same `NLog.LogLevel.Debug` with the same messages. I need to make sure `_logger` exists on this class or its base, and add it if it doesn't.

I considered a smaller fix: leave the split alone and have the scanner skip empty strings. I rejected it because the list would still be wrong for every other consumer, and the bug comes from how this string is produced and parsed. Trimming the trailing ';' before saving would change the stored format and risk breaking values written by older builds.

Edge cases to keep in mind. An empty exclude list still leaves `ExceptFolderName` empty. A single folder gives exactly one entry. If the user cancels the folder picker, nothing is added. If the user declines the confirmation, nothing is removed.

A test should save two folders and assert that `ExceptFolderName` has exactly two entries, with no empty string and in order. It should save none and assert the list is empty. Setting each of the four properties should raise PropertyChanged with the matching property name.